A quest step that highlights an item by category and subcategory lands on the wrong thing when the subcategory is 0. For category 60 it points at the Pantry already on the board instead of the Potted Plant in the market. Players get sent to the wrong place. The step should match the exact category and subcategory, so 60/0 opens the shop on the Potted Plant.

Today `GetCellWithCategory` returns the first board cell whose item has the given category, and it treats a subcategory of 0 as "any". The Pantry is 60/1 and sits on the board. So a request for 60 with subcategory 0 matches the Pantry cell, and the quest action highlights it instead of falling through to the shop, where the Potted Plant (60/0) is sold. The cause is that 0 is a real subcategory, not a wildcard. I'll make the lookup require an exact subcategory match rather than keep the wildcard and merely prefer exact hits. A preference would still pick the Pantry whenever no 60/0 item is placed, and that is exactly the case here.

Other callers may have relied on the wildcard, so the show-me and quest tests elsewhere need a look and probably new expectations. In the shop tests I want to pin two things. First, the fourth tab lists Painting, Potted Plant, Dairy Shop and Pantry, so both items are in the catalogue. Second, after closing the shop, running `AppHighLightItemCategorySubcategoryQuestAction` with "60" reopens the `ShopView` with Potted Plant at index 1.